PartyBuilder copies the loop index into a separate local variable before assigning it to each hotkey slot and passive slot. A comment justifies this as preventing shared-counter bugs, but no closure captures the index here. The copy and the misleading comment should go, with the slots behaving exactly as before.

In both the hotkey loop (four slots labelled Q, E, R, F) and the passive-slot loop (up to def.PassiveSlots), PartyBuilder copies i into a local slot and assigns it to SlotIndex in an object initializer. The comment says this gives each slot its own value instead of sharing the counter. That concern only applies when a lambda or closure captures the variable. Here the value is read immediately into an int property on HotkeyDropSlot or PassiveDropSlot, so the copy does nothing.

I'll assign i directly and drop both the copies and the comments, including the passive loop's "same reason" note. I still need to check the rest of each loop body. If a signal handler or lambda below uses slot, removing the copy would break the build or cause real capture behaviour. The indices each slot receives are unchanged. A test only needs to confirm that the slots still get SlotIndex 0 through 3, and 0 up to PassiveSlots−1 for passives.